Several ways of starting the program misbehave. When it is invoked as "msprojectcustom" or with an invocation type the main routine does not recognise, the startup form creates no chart object. The main routine then calls methods on a chart that does not exist, and the run fails. When no Microsoft Project schedule is active, the run quits without telling the user why. A default run also does not end once its closing steps are done. These runs should each get a working chart, give a clear message when nothing can be populated, and end cleanly.

In the main routine, the "msprojectcustom" branch calls objCurrentMilestones.Activate() straight away and later KeepScheduleOpen(). The Case Else branch only sets bRunDefaultSetup and relies on a chart object being present. Neither branch checks whether FormStartupform has created that chart, and for these invocation types it has not, so objCurrentMilestones is Nothing. I will create the chart in the routine only when it is still Nothing, using Getmilestonesobject. Creating it unconditionally could discard a chart the form did make. In the custom branch I also assign it to objmilestonestemp, because other code probably reads the chart through that variable as well.

The custom branch gets the project with GetObject(MSProjectFileName) but never sets MicrosoftProjectObject. Anything later that drives Project through that application object would probably see Nothing, so I set it from objproject.Application. The same gap is being fixed where GetObjectForNamedFile opens a named file. The no-active-project path logs "1.5" but says nothing to the user, so I will add a standard message box before it keeps the schedule open and quits Project with a save prompt.

The Case Else path has another problem. Because the program itself made the chart, nothing is left that would end the process, so it would simply hang around after the run. I don't want to end the process inside the Select, because the default setup and closing steps still have to run. So I set a flag in that branch, and at the very end of the sub, after objCurrentMilestones is released, I call CleanupAndEnd when the flag is set. Other invocation types must not end here. A test should start the program with an unknown type and with "msprojectcustom" when no chart exists, and check that neither fails. It should also check that the unknown-type run terminates after its closing steps, and that starting with no active schedule shows the message.